Multi-valued XML metadata (alt, bag and seq containers) comes back with no values, because the item elements inside these containers are named "li". Every entry in such a container should appear in the parsed list, so that multi-valued fields read correctly.

ParseValues reads only the first child of the node. When that child is alt, bag or seq, it walks the container's child elements and keeps only those whose LocalName equals "_", ignoring case. The item elements in these containers are "li", so nothing matches and the list comes back empty. The summary comment repeats the same wrong name. A similar parser elsewhere filters on a LANG_ALT key and has the same fault. Its fix is to compare against a LI constant.

The fix is to match "li", still ignoring case, and to correct the summary to say so. I keep the filter rather than accepting every child, because the container may hold other nodes. The "_" case for the first child stays as it is. One concern: the foreach casts every child node to XmlElement, so whitespace or text nodes inside the container could still throw. That probably needs its own look.

Tests should check three things: a seq, bag and alt each with several li items returns every item in order; other element names are dropped; and uppercase "LI" still matches.